Pane 2's projection can read beyond what the current image holds: on a frame the image does not have it should show black, not stray data. Also, after loading an image with fewer slices, the view's slice index stays past the end and should be pulled back into range.

Right now cax picks z as frame times slice count plus the slice, and for pane 2 it skips the range check entirely. So a projection at a frame the image does not hold reads pixel memory it should not touch. I want pane 2 to always use the last slice of the chosen frame, n − 1, and to face the same bounds check against the value at img + 20 as the other panes. That way an out-of-range frame renders black through the same path, with no special case for pane 2. Separately, ViewRenderPanes already clamps the frame at 22460 but not the slice at 22464. I will clamp the slice to between 0 and bsl − 1 in the same place, so every render keeps it valid.

In ViewOnFramePrevious I will pin both behaviours. First I write 2 into the view field at 23008 and re-render with cio. That probably puts the view on a frame the image lacks, and pane 2's centre level should then read 0. Second, I load documents and press key 40 (probably a slice step) between loads. After the last DocOnLoadNext, 22464 should read 1.